In the scan data screen, two things go wrong. Selecting a row to edit fills the consumer-units and parent-quantity boxes in a fixed culture format rather than the user's own. On a machine with a different regional number format, the numbers shown may not match what the form expects when it reads them back. Also, saving the generated file to a locked, read-only or unreachable location makes the save button throw instead of reporting the problem. Numbers should appear in the user's format, and a failed save should show a clear error status.

When a row is loaded into the manual product form, the code formats ConsumerUnitsPerUnit and the nullable ParentUnitQuantity with CultureInfo.InvariantCulture. The other fields are copied across without number formatting, though a missing category or parent UPC becomes an empty string. If the form's save path parses those boxes with the current culture, which I still need to confirm, then invariant output will not round-trip on a comma-decimal locale. Switching both to CultureInfo.CurrentCulture keeps display and parsing in one culture. I am choosing this over changing the parser to invariant because the user types into these boxes, and they should be able to use their own number format. The reward editor takes the opposite route and writes invariant because it parses invariant. That is fine, because what matters in each form is that writing and reading agree. A null ParentUnitQuantity still becomes an empty string.

The save handler calls File.WriteAllText inside the dialog-accepted branch with nothing around it. A locked file, denied access or bad path raises an exception straight out of the click handler. I will wrap the write and the success message in a try/catch. The catch reports "Save failed:" plus the exception message through StatusMessage.Show with ok set to false. This matches the pattern the sync and pricing views use. The UTF-8 without BOM encoding stays as it is.

Tests should load a row with a fractional value under a culture such as de-DE and check that the text parses back to the same value. They should also save to a read-only path and check for the failure status instead of an unhandled exception.